The action list in the type manager tags entries and filters change events by the old generic action type ID. Actions are now identified as typical bank promo actions, so the list should use that type to tag entries and refresh on the right events.

Right now, when the reader loads rows, each CutObject gets TypeID set to RObjectStandardTypes.ActionType. OnEventHandler sets isObjectChanded only when e.ObjectType equals ActionType. The type identifiers are moving to the "Typical" family. The sibling lists already move StageType to TypicalPhase and OperationType to TypicalOperation, and cutPhase and cutOperation change the same way. For actions, the matching value is TypicalBankPromoAction. If only one of the two places changed here, entries would carry one type while the handler listened for another. Then the list would probably never be marked stale and would keep serving cached data.

So I switch the tag and the event filter together, and I don't touch the t50rdid read and the rest of the loader. I still need to check that nothing else compares these entries against ActionType, and that the publishers of action-change events now raise TypicalBankPromoAction. A test should raise an event with ObjectType TypicalBankPromoAction and assert that isObjectChanded becomes true, so the list reloads. It should also check that an ActionType event no longer triggers a reload, and that loaded items carry the new TypeID.